The Ihale game manager hardcodes the AI's bid-selection delay (1.1 seconds) and the bid cap (7) as literals. That makes them easy to let drift from the other game managers and hard to tune. They should come from shared configuration, with today's behaviour left unchanged.

Right now, when an AI player selects a bid in IhaleGameManager, the coroutine waits a literal 1.1 seconds before it updates the board view. BatakGameManager has the same 1.1-second wait, so the two can silently diverge if one is tuned. I'll point both at one shared Config value, SELECT_BID_TURN_WAIT_TIME. The final-point cap behaves the same way. Both the hasUpper branch and the else branch clamp finalPoint to 7, and the comment says bids are capped at 7 whichever way HasUpper is set.

I'll give each branch its own Config constant, MAX_BID_FOR_IHALE_WITH_HASUPPER and MAX_BID_FOR_IHALE_WITHOUT_HASUPPER, rather than collapsing the branches into one. That keeps the option of tuning them separately. Both constants must still be 7 and the wait must still be 1.1 seconds, or behaviour changes. The comment about a shared cap of 7 then only holds while the two values match, so it needs a look. A test should check that a finalPoint above 7 clamps to exactly 7 in both branches, that a value of 7 or lower is untouched, and that the AI bid delay is unchanged.